The ScoreboardController code that reads and writes the "game modes unlocked" flag is cluttered with throwaway locals, such as a variable holding the literal true that is used for comparison. Tidy these methods so they read plainly, with identical behaviour and stored values.

Right now SetModesUnlocked stores true in a local named TRUE and compares isUnlocked against it before writing 1 to the "GameModesUnlocked" PlayerPrefs key. GetModesUnlocked reads the int into a temporary and then returns whether it equals 1. Neither local adds meaning, and comparing a bool to true only makes the reader stop and check that nothing odd is going on. I'll test the bool directly and return the comparison inline. The same cleanup applies in sibling scripts like PuzzleModeButton, which compares to a SELECTED local, and the position and size setters that copy a value into a float before assigning one component.

Behaviour has to stay exactly as it is. Passing false still writes nothing, as the existing comment notes, so modes never relock. The getter still treats only a stored 1 as unlocked and anything else, including a missing key, as locked. A test should confirm that after SetModesUnlocked(true) the getter returns true, and that a later SetModesUnlocked(false) leaves it true.